The token list class in namespace jv carries several internal read-only properties that simply mirror private fields: the language version, the constraint, accessor and event-accessor keyword flags, and the declaration flag. These accessors add surface without value. They should go, and the class should be left leaner and easier to maintain.

The class keeps private fields such as languageVersion, constraintKeywords, accessorKeywords, eventAccessorKeywords and declaration. It exposes each through an internal getter that only returns the field. The state is already managed inside the class, for example through ClearDeclarationFlags, which resets declaration. So the getters look like leftover plumbing and probably have no remaining consumers in the project. I prefer deleting them outright over marking them obsolete or making them private, because internal members cannot be seen outside the assembly and there is no external contract to keep.

Before I delete them I still need to search the whole project for any reads of LanguageVersion, ConstraintKeywords, AccessorKeywords, EventAccessorKeywords or Declaration on this type. Any caller has to be changed, most likely in the parser code that sits next to this class. The fields themselves stay, along with the methods that set and clear them. A build plus the existing parsing tests should confirm that behaviour is unchanged. No new test is needed beyond checking that keyword recognition still works.